The AND and OR gate shapes in ScanHelper carry two copies of the same code: identical connector setup, connection-point geometry and painting, differing only in the connector names. Any fix or layout tweak has to be made twice and can drift. I want the two-input gate behaviour defined once and shared, with each gate's connectors, layout and drawing left exactly as they are.

Today LAndShape and LOrShape each derive from AbstractLogicShape. Each creates two input connectors, Left_X1 and Left_X2, and one output, Right_X, adds them in that order so the inputs are indices 0 and 1 and the output is last, and sets IsEditable to false. Each overrides ConnectionPoint to put the inputs 10 units left of the rectangle at a quarter and three-quarters of its height and the output 10 units right at mid-height. Each overrides Paint to call base.Paint and then PaintBlock centred. The only difference is the "And" or "Or" fragment in the connector names.

I'll pull this into an abstract intermediate class beneath AbstractLogicShape that takes the name fragment in a protected constructor and builds the names by concatenation. That keeps every connector string, the order connectors are added and the geometry the same, so anything that looks connectors up by name or index should still work. It probably matters for saved diagrams, though that's worth checking. The two gates shrink to constructors that pass "And" or "Or", and their now-unused usings can go. A test should create both shapes and check connector names, their order, IsEditable and the three connection points against a known rectangle.